The Android share sheet in UIManager always posts the same fixed line about beating a score of 100 in Hurdle Ball to win a free hoverboard. The text should come from the caller, so that each share point can send its own message while still ending with the Play Store link.

The share routine builds an Android ACTION_SEND-style intent. It sets the type to text/plain and puts `subject` into EXTRA_SUBJECT. The EXTRA_TEXT value, though, is a hardcoded promotional sentence followed by a newline and the escaped `PlayStoreLink`. Because the subject already comes in as a value and the body does not, every caller shares the same hoverboard pitch no matter the context.

I am assuming a `body` value sits next to `subject` in this method, probably as a parameter, though I still need to confirm that against its signature. I will build the message as `body`, then " \n", then `System.Uri.EscapeUriString(PlayStoreLink)`, which keeps the current separator and the escaping of the link. I am not moving the link into the callers, so the store URL stays in one place. Every call site needs checking so it passes the old promotional text, or its own wording, and does not end up sending an empty body. A test, or a manual check on a device, should confirm that EXTRA_TEXT is exactly the given body, then " \n", then the escaped link.